StudyCard's BuildRenderTree is hard to read and maintain. It is hand-written C#, but the render-tree builder parameter is named with a double-underscore prefix, as is the element-reference capture lambda parameter. Many AddContent calls cast their arguments to object when no cast is needed, and the root class expression carries extra wrapping parentheses. This makes the component look like generated output and clutters every line. I want the method tidied into ordinary, idiomatic C#. The rendered markup, sequence numbers, attributes and behaviour must stay exactly the same, so nothing changes for users or for the CSS that depends on the output.

At present StudyCard builds its UI by hand in BuildRenderTree. It opens a root div whose class combines "study-card", the flipped state, MarkClass and EnterClass. Inside that sit a front face and a back face, each with opposite aria-hidden and inert values. The front face has the question, optional number, mark pill, hint and a reveal button, and the reference to that button is captured into revealButton. The back face has a button that flips back to the question, a repeat of the question, the answer, and grade buttons when ShowGrade is set. All of this is correct. The problem is only how it is written. The parameter is called __builder, the reference-capture lambda uses __value, and calls like AddContent(20, (object) Loc["Study_Question"]) or AddContent(24, (object) (Index + 1)) carry casts that add noise.

The fix I want is purely mechanical: rename __builder to builder all through the method, rename __value to reference, and drop the object casts and the extra parentheses around the root class concatenation. I considered restructuring more deeply, such as moving the faces into a .razor file or extracting helper methods for the repeated number span and flip glyph. I am rejecting that for now. Either would change sequence numbers or the diffing structure, and the comments in the method already lean on the exact tabindex and aria-hidden pairing between faces. A rename-and-clean pass keeps the risk close to zero.

The cast removal needs care with overload resolution. RenderTreeBuilder has AddContent overloads for string, RenderFragment, MarkupString and object, plus a generic RenderFragment<T> one. Loc["..."] probably returns a LocalizedString, and that has an implicit conversion to string. Without the cast, the compiler may pick the string overload through that conversion rather than the object overload. With the object overload the frame content is the result of ToString, and for LocalizedString that is its Value, so the rendered text should match either way. I still want to confirm the type of Loc and that its ToString returns the value. Index + 1 is an int, so it will bind to the object overload, which is the same as the cast gave. Several lines, such as AddContent(127, Loc["Study_ReviewAgain"]) and the FlipIcon ones, already had no cast, so the uncast form is known to compile.

Dropping the outer parentheses on the class string does not change evaluation. The conditional is already in its own parentheses, and the concatenation reads left to right as before. A null EnterClass or MarkClass still concatenates as an empty string.

Nothing else should need to change. Sequence numbers, element names, attribute values, markup whitespace strings and event callbacks all stay identical. The fields and parameters declared below the method, such as Index, are untouched. The renamed lambda parameter only shadows nothing, since no member is named reference. It is worth checking that no other part of the partial class refers to __builder, though a parameter name would not leak out anyway.

For tests, a bUnit-style render comparison fits best. Render the card flipped and unflipped, with and without ShowNumber and ShowGrade, and with Mark set to Review, GotIt and other values. Then assert that the markup is unchanged: the localized strings appear as text, the number shows Index + 1, the aria-hidden and inert values are opposite between faces, and the tabindex values swap. A test should also check that revealButton is captured, so focusing still targets the front reveal button.